In the coroutines that upgrade the player's ball to the Kulka_3, Kulka_4 and Kulka_5 prefabs, the local variable that holds the loaded prefab is still called Kulka_2Obj. It looks like the Kulka_2 block was copied and never renamed. The code works, but anyone reading these blocks is led to think the level-2 prefab is being spawned, which makes upgrade bugs harder to trace. Each block's variable name should match the prefab it actually loads, and runtime behaviour should stay exactly as it is.

Each of these upgrade coroutines follows the same pattern. It starts Resources.LoadAsync for a prefab path ("Prefab/Kulka_3", "Prefab/Kulka_4" or "Prefab/Kulka_5") and yields on the request. It then casts asyncRes.asset to GameObject and keeps it in a local. Next it records the current Kulka.instance as OldKulka and instantiates the prefab at Master.instance.Player.position, using Kulka.instance.trans.rotation. Finally it scales the new object to 0.1 on each axis. In all three blocks the local is named Kulka_2Obj, which doesn't match the path it was loaded from. The instantiated object is already correct, because the value comes from the right path. The name is the only thing that is wrong.

I will rename the local in each block to Kulka_3Obj, Kulka_4Obj and Kulka_5Obj, and update the Object.Instantiate call in that block to use the new name. The variable is local to each coroutine, so nothing outside the coroutine refers to it. Apart from that Instantiate call, I still need to check the rest of each coroutine body for any later use of Kulka_2Obj. Any such use must be renamed too, or the code won't compile.

The obvious alternative is to merge these near-identical coroutines into one that takes the prefab path as a parameter. That would remove the copy-paste that caused the mistake. But it changes the call sites and is a larger refactor than this naming fix needs. Each block keeps its own scope, so reusing the same name never clashed, and the new names won't either. Nothing changes at runtime, so no new test is needed. A quick check that the project still compiles, and that each upgrade still spawns the right prefab, is enough.